The end-of-game summary shows the wrong number of words for a player who found none: it reports 1 instead of 0. The "watch video" button on the end screen also follows the wrong tutorial flag, so whether it appears does not track completion of the game tutorial as intended. Both screens should reflect the real state. A player with no found words should see 0, and the video button should appear only after the game tutorial has been finished.

In escribirResumen the word count for each player is computed as the length of `partidaJX.Tiempos.Split(';')`. When a player found nothing, Tiempos is an empty string. Splitting an empty string still yields one element, so the summary reads 1. I'll guard each player separately: an empty Tiempos gives 0, and otherwise I keep the split-length count. I'm checking for exactly the empty string rather than changing the split options, because I don't want to change how non-empty strings with odd separators are counted. A trailing ';' would still produce an extra empty entry. Whether that can happen depends on how Tiempos is written, which I'd want to look at.

The second problem is in the block that decides whether the video button slides back in. Its comment says the button appears only once the game tutorial is complete. The condition, however, passes `ConfigManager.CargarConfig().Aux1` to `Utils.TutoJuegoFinalizado`. Aux1 probably tracks the menu tutorial step, while Aux2 probably tracks the game tutorial. I'll switch the check to Aux2 so it matches what the comment promises. I should confirm that TutoJuegoFinalizado interprets Aux2's values the way I expect.

For tests, a game where player 1 finds no words should, after waiting out the end of play, show "ResumenPalabras1: 0". A game played while the menu tutorial is still in progress, with Aux1 at "6", should reach the end screen with txtVolverMenu present and btnVerVideo absent.